Repositories carry an "IsPublic" flag, read from each repository's configuration section and defaulting to true. They also expose associated-storage, associated-repository and initialization queries that storage-backed repositories answer trivially. This surface is probably unused and adds noise to every repository type. It should go, leaving repositories defined by name, environment and storage only.

Today `IRepository` declares `IsPublic`, `GetAssociatedStorages`, `GetAssociatedRepositories` and `IsInitialized`. `StorageRepository` takes `isPublic` in its constructor. It returns its single `_storage`, an empty repository list, and `true` for initialization. `RepositoryBuilderBase` reads `IsPublic` (default true) from each "Repositories" child and passes it through the abstract `CreateRepository`. `PackageRepository` and `SetupRepository` forward `isPublic` with a default of `true`, and their builders forward it without one.

I am dropping the flag and the three methods at the interface level rather than leaving them as stubs, so that nothing keeps implying that composite repositories exist. That means changing the `StorageRepository` constructor, the `CreateRepository` signature, both concrete repositories and builders, and the builder's doc comment. The `Deployment.Storage` using in the interface file becomes unnecessary.

Any remaining callers of these members, and any configuration files that still set `IsPublic`, need a look. The configuration binder will probably just ignore the stray key. A test should check that the builder still creates one repository per child section, named after the section key, with its storage built from "Storage".